The screen dump that tests read from the game host covers only UI text and buttons. It tells nothing about the world behind them: which sky sprite and colour show, which background tiles are laid out and in what order, whether the freeze spell's frozen overlay is on, and where the clouds are. Tests that care about these have to reach into the background manager's internals. The dump should also report the sky, the tiles from left to right with their frozen state, and the cloud positions. Then world behaviour can be checked through the same text view as the UI.

Right now Screen walks EngineLoop.AllObjects and skips inactive ones. For each active object it writes every non-empty Text as "path: text" and every Button as "[name]", adding " (disabled)" when the button isn't interactable. Nothing about sprites or world objects gets in. The freeze test therefore asserts on Backgrounds.activeBackgrounds and frozenBackground.gameObject.activeSelf directly. I'd rather it read the rendered state through the host, like the UI tests do.

I can piggyback on the loop that already runs over active objects. In that pass I remember the BackgroundManager if one is active, and I collect the rounded x of each active Cloud. Once the loop ends I add three lines. The first is the sky's path, its sprite name (or "none" when there is no sprite) and its colour. The second is "Backgrounds/Tiles:" followed by each tile in activeBackgrounds, ordered by x, written as its name without "(Clone)" and marked "(frozen)" while its frozen overlay is active. The third is "Clouds:" followed by the positions. I sort tiles by position rather than list order because the list order probably tracks spawn order, not what the screen shows. If there is no active manager, say on a menu scene, I add nothing, so dumps without one look exactly as before. Cloud x is rounded to whole units so the text stays stable from frame to frame. Ordering needs System.Linq.

The freeze test should now read the "Backgrounds/Tiles" line through Play.Text. It should find no "(frozen)" before the spell and none again after the 10.5s wait. Right after the click, the number of " (frozen)]" marks should equal the number of active backgrounds.